Every caller of ICalreroParser's Parse, ParseSplit and ParseSegments has to pass a progress reporter and a cancellation token, even when it needs neither. This makes simple call sites noisy. Callers should be able to leave both out and get no progress reporting and no cancellation.

ICalreroParser declares Parse, ParseSplit and ParseSegments with a required, non-nullable IProgress<ProcessingProgress> and a required CancellationToken. A caller that doesn't care has to build a dummy progress object or pass null against a non-nullable type, plus an explicit token. I'll make progress nullable and default it to null, and default the token to default, on all three methods so they stay consistent. I'm not adding overloads, because one signature per method keeps the interface smaller for implementers. Optional parameters on an interface only take effect when the call goes through the interface type, so code holding a concrete parser still needs a look.

Implementations must now handle a null progress. Any progress.Report call that isn't null-conditional would throw, so every implementer probably needs a pass to mark the parameter nullable and guard it. The token defaulting to none is harmless. A test should call each of the three methods through the interface with only the required arguments and check that parsing finishes without a null-reference error. A second case should pass a real reporter and confirm it still receives updates.